Recording a sequence from the player page's recorder popup does not really work on its own. The sequence opens in the minimal UI and the video starts, but it stays on the first step unless someone clicks through the steps by hand. It also never finishes by itself. The only way to stop it is Escape, and that discards the video. A recording should play every step in turn, as a slideshow would, and stop by itself after the last step. When it stops, the video file should be kept and the folder holding it should open, so the user can find it right away.

Today `UpdateSlideshow` returns early unless `_modelPreview.IsSlideshowing()` is true, or when the scene is paused. Starting a recording does not turn the slideshow on, so during a recording nothing moves the POI index forward. The existing test covers this up by invoking the last button in the minimal bar's `_stepsContainer` to reach step 1. The only way it ends a recording is by pressing Escape and confirming, which removes the .avi. So the missing piece is an automatic walk through the steps with a defined end, not anything in the recorder itself.

The obvious fix is to switch the slideshow on when recording starts. I don't want that, because the slideshow has its own behaviour. At the last POI of a manual that is not its last sequence, it opens the next sequence manual, and a recording should stay on one sequence. Instead I'll let `UpdateSlideshow` run when `My3DplayerManager.Instance.RecordCurrentSequence` is set, even without a slideshow. I'll also give the steps a timing: where the step time is set to 10f for a running slideshow, I'll apply it for a recording too.

A few branches need care. When recording reaches `IsLastPOI()`, that check has to come before the manual/next-sequence branch. That branch calls `ViewPreview.Instance.EndRecordSession(false)`. I take the false argument to mean "keep the video", which the test will confirm. The test should also show whether that call opens the folder, and if it doesn't, I'll add that. In the ordinary advance branch, the current `SwitchSlideShow(true)` would quietly turn the slideshow on during a recording. I'll pass `IsSlideshowing()` instead so the slideshow keeps whatever state it had. Since the slideshow no longer restarts the timer in that case, I'll call `SetSlideshowTimerFromCurrentPoi()` so the next step still gets its time. A paused scene should still hold everything, and the `IsPaused` early return stays as it is.

The single long test should become two tests that share a helper. The helper drops the token, opens the player, launches the recorder from the first `SequenceViewGlobal`, and picks the folder through the file dialog answer. It then sets the width, checks that the minimal UI is shown and the classic footer is hidden, and returns the path once exactly one .avi exists.

The first test should check four things:
- The file name is "Sample cube_Discover the cube.avi".
- The POI index reaches 1 with no clicks, within the 2000-frame wait.
- `RecordCurrentSequence` drops to false on its own, and the file is larger by then.
- `EngineHost.OpenedURLs` contains "file://" followed by the folder.

The second test keeps the Escape behaviour as it is now. Cancelling leaves the recording running and the file still growing after 30 frames. Confirming stops it and deletes the file.